The data-link frame classes, mainly DataLinkCellRangeFrame and DataLinkAttrItemFrame, are hard to read and maintain. Nearly every local variable has a meaningless name such as num, num2, num3 or text2. This covers the part-position calculation, the button-to-cell-range conversion, the divider drawing, the delete-button placement and the merged-cell size walk. Anyone changing these routines has to trace each variable to learn whether it holds a row, a column, a count or a loop index. The locals should carry descriptive names that say what they mean. Behaviour, output and the public interface must stay exactly the same.

The logic in these routines is sound, but the local names hide it. Take the part-position property of DataLinkCellRangeFrame. It adds the start row or column, reads the part size from PartsHeight or PartsWidth, and computes Height or Width divided by that size, minus one, as the number of dividers. It then walks a position forward in steps of PartsHeight or PartsWidth until that count runs out. All of this runs through num, num2 to num6. The row branch also reuses a variable called height as a running row position, which is confusing next to base.Height. The fix is to rename each local by its role: partSize, rowDividerCount, rowsLeft, columnDividerCount, column, columnsLeft. I leave the existing height variable as it is, because it is declared at method scope and the change is only meant to rename the numbered and generic locals.

The button-to-range conversion is worse. LocationToRange returns row first, then column. The existing comment has to explain that the results are swapped back when the rectangle is built with Rectangle.FromLTRB. With the names topRow, leftColumn, bottomRow and rightColumn, the call FromLTRB(leftColumn, topRow, rightColumn, bottomRow) can be checked by eye. The truncating int casts and the Math.Ceiling on the bottom-right corner stay exactly as they are. The rounding rule depends on that asymmetry, where the top-left is truncated and the bottom-right is rounded up.

In the drawing code, the row-divider loop and the column-divider loop each count from zero up to the divider count. They compute the next index and pass PartsHeight or PartsWidth times that index, plus the origin, to RangeToLocation. I name these rowDivider and nextRowDivider, and columnDivider and nextColumnDivider. The unused x output becomes lineX. The delete-button placement in both the drawing method and the hit-test method uses num8 and num for the top edge, so I call it buttonY. The minus glyph string becomes minusMark. In the static-items loop, num becomes itemIndex. In the merged-cell size routine of DataLinkAttrItemFrame, the names become cellCount, row, column and cellIndex. That makes it clear that the walk advances the column when the view is not left-to-right and the row when it is.

I deliberately keep the do/while-with-guard shape and the while loops with a separate "next" variable. Rewriting them as for loops or foreach would be tidier. But it would mix structural edits into a pure rename and make the result harder to compare against the current behaviour. The same goes for names like pt2, rectangleF6 and y6, which I leave for now. They are readable enough, and renaming them widens the change for little gain.

Edge cases stay as they are because nothing semantic moves. A zero part size still yields only the start position with no division. A height smaller than two parts still gives a divider count of zero or less, so the loop body is skipped. Dividers with negative coordinates are still skipped when drawing. I have to make sure no new name shadows a field or property. In particular, column and row in DataLinkAttrItemFrame must not collide with base.Row or base.Column. Those are accessed through base, so plain locals are fine. Nothing outside these methods refers to the locals, so no other code needs to change.

Existing tests, if any, should pass unchanged. A useful check pins the part-position output for the commented case: Height 10 and PartsHeight 3 give the start row plus rows 13 and 16. It should also pin the same case when IsDirLeftRight is true. The button-to-range result should be checked for a rectangle that partly covers a cell. The merged-cell size array should be checked for both directions.